Training the Lazy Q policy currently wipes the visit counts on the map the user is working with, so statistics from a Lazy Q path run disappear. Training should leave that map exactly as it was, visit counts included.

Training generates its own scenario maps, each with obstacles from GenerateObstacles. LQTrainScenario, however, resets VisitCount by looping over _Map rather than the map being trained on. That clears the counts on the live map and leaves the scenario map's counts unreset. The clean fix is to pass the scenario map into LQTrainScenario and reset that. Saving and restoring _Map's counts around training would only hide the wrong target.

The existing test LazyQTrainingLeavesTheMapAsItWas compares CreateSimpleMap and the start and goal states, but nothing about visit counts. On a fresh form the counts are probably all zero, so a stray reset would not show up. The test first needs to run LazyQPathClick so the cells have nonzero counts. It should then snapshot VisitCount for every cell in _Map in iteration order, train, and assert the same sequence. The Lazy Q path walk may now stop with a message box when no path is found. I need to check that the wall layout lets it reach the goal, or the test would stall on the dialog.